Pressing Enter in the password prompt misbehaves. The check runs when the key is released, not when it is pressed, so the Enter release that dismisses the "Invalid password!" message lands back in the password box and runs the check again. Enter should act once, on press. Also, hovering over the OK button gives no visual feedback, because its colour does not change.

Today txtPassword is wired to TxtPassword_KeyUp, which reacts to Keys.Enter. The "Invalid password!" box is closed with Enter on key down, so the key-up that follows goes to the focused password box. That fires the handler again, and the user gets the same error a second time without asking for it. Handling KeyDown fixes this. A stray release is ignored, and Enter acts when the user presses it, as it does on buttons. I could try to swallow the next KeyUp after the message box instead, but that needs extra state and is easy to get wrong. Switching events is simpler, and I rename the handler to TxtPassword_KeyDown so the name matches the event.

While I'm in this form, btnOk's MouseEnter sets the same colour, FromArgb(66, 0, 153), as its normal and MouseLeave colour, so hovering does nothing. I'll use a darker shade, (46, 0, 133), on enter and leave MouseLeave alone. A test should send OnKeyUp with Enter and assert IsAuthenticated is still false, then send OnKeyDown with Enter and assert it turns true.